Tolerance check reports from ToleranceConstraint are tagged with a separate MessageKind enum. The rest of the code base is consolidating on LogLevel3 for message severity and kind. Tolerance reports should be classified on the same scale so they are filtered and displayed consistently alongside other log entries.

Right now, when ToleranceConstraint finds a violation, it builds a ReportContext2. The message joins the first and second captions, the primary and secondary text, and the unit caption. The code then calls SetKind(MessageKind.ToleranceCheck) and, if a style exists, sets the title from its status text. Elsewhere, code such as StationAdjustment is moving to LogLevel3 and clearer ItemUpdater calls like AddEntry with LogLevel3.Error. Keeping MessageKind here would leave two parallel classification schemes.

The fix is to pass LogLevel3.ToleranceCheck to SetKind. I need to confirm three things: that LogLevel3 has a ToleranceCheck member, that SetKind on ReportContext2 now accepts LogLevel3, and whether any other callers still use MessageKind. The message text and title handling stay the same. A test should check that a tolerance failure produces a report whose kind is LogLevel3.ToleranceCheck, with the same message text as before.